Several UI test classes each repeat the same setup so their screens open as though the user is already past the licence check: culture, document folder, saved registration and licence, and colour and form managers. Each also has its own copy of a helper that raises control events. The copies have drifted apart. One common starting state is wanted so new screen tests begin the same way.

Today `IncomeForLifeTests`, `MainAndClientTests` and `IncomeScreensTests` each set the en-US culture, point `Doc_Path` at a temp folder, save registration and licence details through `AuthVb.AuthHelper`, and build a `FormManager` around a new `LauncherForm`. The copies differ. The income-for-life one uses another email and a shorter licence period, never sets `Globals.ColorManager`, and builds the `FormManager` only after `doc.Save()`. It also passes `tabsEnabled`, which the others leave unset. I am moving this into `TestSupport` as one routine that takes the document path and an optional `tabsEnabled` defaulting to False. The two classes that never set it probably see no change. For income-for-life, the form manager now exists before the document is saved, so I still need to confirm that `SwitchToIncomeForLife` picks up `Globals.ActiveDocument` correctly.

The three private `Raise` helpers also go into `TestSupport` as one public helper. Two of them look up the method on `target.GetType()`. The income-for-life copy used `GetType(Control)`. With NonPublic and Instance flags, the lookup on the runtime type should still find inherited protected handlers like `OnMouseDown`. An overload on a subclass could make it ambiguous, though, so the drag tests need a run. Afterwards the unused `System.Globalization` and `System.Reflection` imports can go. The tests should show each screen still opening and reacting to raised events as before.